The font setup in CustomerForm, and in several other forms, reads its font family and a font flag from AccountForm members named SavedUserName and SavedPassword. Anyone reading the code would take these for login credentials. The font settings should have names that say what they hold, and behaviour should stay exactly the same.

Right now CustomerForm applies a bold 8.25pt font, with charset 162, using AccountForm.SavedUserName as the family. It does this only when that value is non-empty, is not "NULL", and SavedPassword equals "1return". It also calls ToString() on values it already compares as strings. The misleading names are the real problem, and the same pattern repeats across RecordEditForm, RecordBrowserForm, IniConfigForm, SecondScreenForm, SettingsForm3 and StatusForm. Each of those forms compares against its own marker strings.

I'll switch every reader to AccountForm.FontName and AccountForm.FontOption and drop the redundant ToString() calls. Each form keeps its own marker strings and its try/catch. The comments in other forms that describe the values as a user name or password need updating too. Whether the AccountForm members can be renamed outright, rather than aliased, still needs a look. A test should confirm that the font is applied only when all three conditions hold, that it is not applied otherwise, and that the font is still bold 8.25pt with charset 162.